The team apply list window, like many other UI screens, casts values by hand before passing them to lookup tables and methods, for example `(int)` on a class or profession value used to pick an icon. These casts add clutter and hide what is really being indexed. They should go, and the window must pick the same icons as it does now.

In `DlgTeamApplyList` two places look up `AttributeFormatter.ProfessionIcons`. One uses `(int)ac.ApplyRoleClass` for an applicant and the other `(int)teammate.proType` for a teammate. The comment above the first says the class value indexes the icon table directly, so it must stay within the table's range. I want to drop both casts and index with the value itself. The same cleanup is going through the other UI screens: `(int)` before table lookups, `(ushort)` before `GetProfessionName` and `Format`, and `(EntityBase)` before `GetId`, `GetProfession` and `GetJob`.

This only compiles, and only keeps behaviour, if the value's type converts implicitly to the index type or the table accepts that type. Neither `ApplyRoleClass` nor `proType` is declared here, so before removing the casts I need to check both fields and the type of `ProfessionIcons`. If either field is an enum indexing a plain array, the cast has to stay. Dropping a cast must never turn a lookup into a different overload or index. A test should check that each profession value still gets the same icon in both the applicant and the teammate rows. The range concern in the comment stays as it is; this cleanup does not address it.